Model configuration breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Reading float attributes like wing multipliers, hinge distances, wheel suspension and friction values, and propwash strength either throws or produces wrong numbers. The generated SQL is also affected: positions, rotations, scales, drag and section multipliers get written as "0,5", which collides with the comma we already use between vector components. Loading and exporting should behave the same on every machine, always using a dot decimal, so model files stay portable between users.

Right now the attribute loader reads each name/value pair and, for numeric fields, calls float.Parse(value) with no format provider. That uses the current thread culture. The same pattern appears throughout: propWashProp.strength, the wing multipliers (aoaMultiplier, cdMultiplier, clMultiplier, cmMultiplier), aeroProp's root and tip hinge distances and aoaMultiplier, and every wheelProp field from radius through sidewaysStiffness. section_multipliers is split on ',' and passed straight to Array.ConvertAll with float.Parse as a method group, so it has the same culture dependence.

The export side has the mirror-image problem. When building the SQL script, floats from Vector3 components are concatenated directly into strings, which calls float.ToString() under the current culture. On a comma-decimal locale, a position written as "p.x, p.y, p.z" comes out as something like "0,5, 1,25, 0", which can't be split back into three components. The section_multipliers list is joined with "," using x.ToString(), so the numbers and the separators get mixed up there too. Data saved on one machine is then unreadable on another, and sometimes unreadable on the same machine.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. I need a using for System.Globalization. Every float.Parse(value) in the loader becomes float.Parse(value, CultureInfo.InvariantCulture). The section_multipliers conversion needs a lambda, because the method group can't carry the provider. On export, every float component in the position, rotation and scale rows of the wing, wheel and engine blocks, plus drag and section_multipliers, gets .ToString(CultureInfo.InvariantCulture). I thought about setting CultureInfo.CurrentCulture or the thread culture to invariant once at startup. It's less typing, but it changes formatting for UI text and everything else in the Unity process, and it depends on initialisation order. Explicit providers at each call keep the change local and easy to check.

Some edge cases. Values already stored with a dot, which covers everything written on English-locale machines, keep parsing exactly as before. Any files already written on a comma locale with ambiguous "0,5, 1,25" strings can't be recovered by this change and would need regenerating. Integer fields like affected_sections still use plain ToString(). That's fine, since integers have no decimal separator, though group separators don't appear in plain ToString anyway. Literal strings already in the SQL, such as '0.01' and '0.02', are already dot-based and stay as they are. Invariant formatting of floats can produce exponent notation for very small or large values, like "1E-05". float.Parse with the invariant culture accepts that under the default NumberStyles.Float | AllowThousands, so it round-trips.

I also need to check that nothing else in the file concatenates floats into these strings without a provider. The parsers for composite vector attributes such as position, rotation and modelRotationAxis probably live elsewhere or use another helper, and they need a look for the same issue. Other files that consume these SQL attributes should be reviewed too, since this change only touches this one.

A test should set CultureInfo.CurrentCulture to de-DE and cover both directions. Loading attributes like "0.75" for strength, a wheel radius, and a section_multipliers string "1.5,0.5,2" should yield 0.75, the same radius, and [1.5, 0.5, 2]. Exporting a wing, wheel or engine with fractional position and scale should produce strings like "0.5, 1.25, 0" that split into exactly three components. Running the same checks under en-US should give identical output, which pins down the culture independence.